The third eBay template in the company settings does not survive a round trip. It can be configured, but when the settings are loaded again its structured data stays empty, unlike the first and second eBay templates. It should hydrate from its stored JSON the same way as those two, so users can rely on it.

When a Firma_EinstellungenModel is loaded, the loader calls TryHydrate for each JSON-backed section. These include RechnungConfig, EbayVorlage1Model, EbayVorlage2Model, EmailConfig, AppConfig and FreigabeWorkflowConfig. Each call reads the JSON string property and fills the matching typed property. No such call exists for the third eBay template, so whatever is stored in EbayVorlage3Json is probably never turned into an EbayVorlage3Model. The model then stays at its default after every load. I'm adding one TryHydrate<EbayVorlage3Model> call right after the second template's call, using nameof for both property names, which keeps it in line with its neighbours. Writing custom parsing just for this one case would break that pattern.

This assumes the model already has EbayVorlage3Json and EbayVorlage3Model properties and an EbayVorlage3Model type. I still need to confirm they exist and that the save path writes EbayVorlage3Json. A test should store JSON for the third template, load the settings, and check that EbayVorlage3Model carries those values. It should also check that empty or invalid JSON behaves the same way as for the other templates.